The surface-defect routine around each bond ball is hard to follow because its local variable names no longer describe what they hold. Objects called "DefectRegionReject", "DefectRegionReject1" and "DefectRegionReject2" actually hold the dilated tail, the selected pad and the pad with exclusions removed. "TailRegionExpansion" is really the dilated ball. The threshold results are called "ret1" and "ret2". A per-index defect type is stored in something named "DefectValue". Please rename these locals so each name says what it holds. Behaviour, results and error messages must stay exactly the same.

The routine walks each bond. For every bond with nonzero area it dilates the bond contour by hv_i_ballDilationSize and stores the result in ho_TailRegionExpansion. It dilates ho_i_TailReg by 0.5 into ho_DefectRegionReject and selects the pad at hv_Index + 1 into ho_DefectRegionReject1. It subtracts the dilated tail and then ho_i_RejectReg to get ho_DefectRegionReject2. Subtracting the dilated ball from that gives ho_DefectRegionExpand, which is the ring the threshold and blob extraction run on. The comments around these calls already describe the ring correctly, but the variable names contradict them. The name "TailRegionExpansion" holds a dilated ball, not a tail. Three different objects share the "Reject" stem even though only one of them involves the reject region. This is why the code is hard to check.

I want names that follow the data flow. The dilated bond contour becomes ho_BallExpansion. The dilated tail becomes ho_TailRegDilated. The selected pad becomes ho_PadItem. The pad after both subtractions becomes ho_PadMinusRejects. The final ring becomes ho_InspectRing, which fits the existing comment about the ring around the ball. For the adaptive threshold outputs, hv_ret1 is used as the success code (0 means success) and hv_ret2 is appended to the failure message. So they become hv_ThreshErrCode and hv_ThreshErrStr, which also matches the hv_ErrCode1/hv_ErrStr1 pair next to them. In the summing loop, hv_DefectValue_Temp is read from hvec_o_DefectType, so hv_DefectType_Temp is the accurate name.

I am doing a pure rename, not a restructure. I could merge the two Difference calls or drop the intermediates, but that would mix a behaviour-sensitive edit into a readability edit. It would also make any output difference harder to trace. The HALCON dispose-before-reassign pattern stays as it is, including the ExpTmpOutVar_0 swap block. Only the identifiers change.

Every mention of each name has to move together. That includes the declarations, the GenEmptyObj initialisations, the Dispose calls before each reassignment, the out arguments of DilationCircle, SelectObj and Difference, and the region argument of ReduceDomain. It also includes the second argument to HTV_BLOB_Extract, the ring, which is easy to miss because it sits far from where the ring is computed. The comment explaining the threshold success condition mentions hv_ret1 and hv_ret2, so I update it too. The failure string "Fail to Surface threshold" stays the same; only the variable appended to it is renamed. The cleanup block at the end disposes all the renamed objects and must list the new names. A stale name there would either fail to compile or, worse, match a field of the same name. Since these are locals, the compiler should catch any leftover reference. I still need to search the file for the old names to make sure none survive in comments.

There are no runtime edge cases, because control flow, parameters and operator order are untouched. The 0.5 tail dilation, the hv_Index + 1 selection, and the early return with hv_o_ErrCode = -1 all stay exactly as they are. The one thing to watch is that no two new names collide with existing locals or parameters, such as ho_i_PadContours or ho_DefectRegion. None of the chosen names do.

A test should show the rename is behaviour-neutral. It should run the routine on a representative image with pads, tails, a reject region and bond contours, then compare the defect regions, the per-bond defect type vectors and the error code and string with the current output. It should also force the adaptive threshold to fail, for example with invalid block parameters. Then it checks that the error code is still -1 and the message still starts with "Fail to Surface threshold" followed by the threshold's own error text.